The Board server settings describe only the ports and their SSL certificates. There is no way to say which databases the server should load when it starts. Administrators want to list those databases in the server settings so they are ready before the first user asks for them.

ServerSettings is a serializable class with auto-properties for each port: whether it uses SSL, the certificate thumbprint and the port number, down to WebServiceSSL, WebServiceCertificateThumbprint and WebServicePort. Nothing in it names databases, so the startup list has nowhere to live. I plan to add a DBToPreload property as a List<string> of database names and widen the class summary to mention it. I am using a plain list of names rather than a richer per-database structure because a name is all the server needs to pick a database, and it keeps the serialized form simple.

The property needs an initializer that creates an empty list. That way settings files written before this change still deserialize, and code that iterates the list never meets a null. The server's startup code still needs a look, since it has to read the list and load each named database. Some names may not match any existing database, and that case has to be handled. A test should check that a fresh ServerSettings has an empty, non-null list and that the names survive a serialize and deserialize round trip.